In a mission zone, aborting with Space is meant to need a steady 3-second hold. Right now short taps build up over time and abort the mission by surprise. Also, a zone with no spawner throws an error when it deactivates. Both need fixing so players don't lose missions by accident and spawner-less zones work.

In MissionZone's active update, Space held down adds Time.deltaTime to abortTimer and shows "ABORTING MISSION!!!". Nothing ever lowers the timer, so once it passes 3 the mission aborts, even if that total came from scattered taps. The comment says this is on purpose, but it is not what the feature promises. I'll reset abortTimer to zero whenever Space isn't held. That is simpler than letting it decay, and it makes "hold for 3 seconds" the exact rule. The comment needs rewriting to match.

In the deactivate path, Spawner.SendMessage("DeactivateSpawner", …) runs with no null check. A zone with no spawner assigned throws there, before the later cleanup of ch and the timer, so I'll guard the call. The J6 test can set the Transport 1 zone's Spawner to null, so it covers both fixes: a full hold still aborts, and deactivating a spawner-less zone causes no exception. A check that taps under 3 seconds do not abort would also help.